Tests that need to answer a modal dialog (fill a field, press OK or Save) each build their own timer that polls the open forms. The calendar tests already repeat this, and a new test for editing a patient appointment needs it twice more. The wanted outcome is one shared way for a test to handle modal dialogs of a given form type, so the tests stay short and consistent.

Today DialogsOf starts a Timer with a 300 ms interval. On each tick it takes every modal form in Application.OpenForms, records its type name, and closes it while the action runs. The calendar test for editing a free appointment copies the same loop, filtered to FormNeuerTermin and filling in the remark instead of closing. A planned test that checks a patient appointment keeps its remark when edited from the calendar menu, and that a new one then opens blank, needs the same loop twice for FormPatiententermin. I want a generic Answering(Of T As Form) that takes the answer handler and the action, using OfType(Of T) with the Modal filter. DialogsOf then becomes Answering(Of Form) with its close-and-record handler, so it behaves as before.

I pick a generic type filter over a predicate argument because every caller selects dialogs by form type, and the handler gets the form already typed. The handler has to close the dialog itself, for example by clicking OK, Save or Close. If it does not, the next tick answers the same dialog again. The calendar tests call it as HelpCommunicationTests.Answering, so it stays Friend Shared.